The worker's test suite leaves three behaviours that users rely on untested. A project with several target frameworks should load once per framework and still accept edits afterwards. Renaming an item while replacing its metadata should keep the new metadata even when an item definition applies to that item type. Replaying a recorded copy step in a build session should produce the destination file on disk, even under a new name. Without tests, a regression in any of these would go unnoticed until a user hits it. Add tests that pin these outcomes down.

The existing tests copy a sample project, open it through a `WorkerHost`, and drive the Rd model synchronously. `BuildsProjectAndStreamsEvents` already checks that a real build records a copy of data.txt into out/Debug. Nothing covers a multi-targeted project, an item update in the presence of item definitions, or a copy step replayed without a build. I want each of these behaviours pinned by its own test, written in the same style and ending with `host.Shutdown(session)` returning 0, so a crash in the worker still fails the test.

For multi-targeting I rewrite the sample by inserting `<TargetFrameworks>` before `<Greeting>`. I deliberately write the value loosely, as "net48; net8.0;", with a space after the first separator and a trailing semicolon. Real project files look like that, and the result should still be exactly two entries in `result.Projects` rather than three with an empty one. After loading, I add a `Compile` item "Extra.cs" through `AddItem` and read it back with `GetItems`. That checks the inner per-framework evaluations leave the project editable and do not lock it to one of them.

For metadata I insert an `ItemDefinitionGroup` that gives `Compile` a `Gen` value before the first `ItemGroup`. Then I call `UpdateItemWithMetadata` on Program.cs, renaming it to P2.cs and passing a single metadata entry "A" = "1". A definition-supplied value is easy to mix up with the item's own metadata when metadata is replaced. The test looks up the renamed item with `Single` on its evaluated include, which also fails if the renamed item appears more than once. It then asserts that "A" carries the evaluated value "1". The test name also promises that the definitions are kept. While writing it I should decide whether to assert on `Gen` as well, or at least make sure the name does not claim more than the assertions check.

The copy replay does not need a project at all. I create an `RdBuildSession` by hand with minimal verbosity and an empty property list, using `WorkerHost.DefaultToolset`, and set it as `host.Model.Session.Value`. I then call `ExecuteCopyTask` with an `RdCopyTaskResult` taken from the sample's data.txt. The destination has a different file name and sits in an out subdirectory. All fields of `RdCopyTaskGlobalProperties` are null. The call should return true, and the destination file should exist afterwards.

The edge cases worth getting right are these. The renamed destination proves the worker uses the recorded destination path and does not derive one from the source name. The out directory may not exist yet in a fresh copy of the sample, so the replay probably has to create it. The null global properties check that a replay does not depend on project context.

No production code changes are planned with this. If any test fails, the fix belongs in the worker, and I would look there rather than weaken the assertion.